The MQTT code no longer builds against the MQTTnet release the project now references. The old client sub-namespaces, the factory type, the connect and disconnect handler helpers and the byte-array payload property are all gone or changed. The file also imports the program's types through a namespace that no longer exists in its current form. The service should build again on the current library. Its MQTT behaviour must stay the same: subscribe after every connect, reconnect after a disconnect, and publish JSON with QoS AtLeastOnce and no retain flag.

Today this file imports `MQTTnet.Client` and its Connecting, Disconnecting, Options and Subscribing sub-namespaces. It creates the client through `MqttFactory` and wires callbacks with the `UseConnectedHandler` and `UseDisconnectedHandler` extension methods. When it publishes, it sets `MqttApplicationMessage.Payload` to the UTF-8 bytes of the JSON. The current MQTTnet folds those types into the root `MQTTnet` namespace, so I drop the sub-namespace usings and keep `MQTTnet` and `MQTTnet.Protocol`. The factory becomes `MqttClientFactory`. Connect and disconnect become the `ConnectedAsync` and `DisconnectedAsync` events on the client. `Payload` is now a `ReadOnlySequence<byte>`. The project types are also reached through the `InverterEdgeV32` class inside the `InverterEdgeV32netcore` namespace, so the import becomes a `using static` of that class.

I keep the message object initializer and wrap the encoded bytes in a `ReadOnlySequence<byte>`. I could rewrite it with `MqttApplicationMessageBuilder`, but that means more churn for the same result. The async lambdas move from the handler methods to `+=` without changing their bodies. Their bare `return;` still works in a Task-returning lambda, and `e.Reason` is still read in the disconnect log. Other files need matching edits: one builds a per-record client and has to switch from `IMqttClientOptions` to `MqttClientOptions`. The rest of the project still needs a look for old namespaces.

There is one edge case. The handlers are attached only inside the `mqttClient == null` branch, and the disconnect path can set `mqttClient` back to null. So each new client gets exactly one pair of handlers, and whatever the disconnected client still holds probably does no harm. A test against a local broker should check three things. The published payload decodes back to the same JSON. The QoS is AtLeastOnce with retain off. The five subscriptions come back after a forced disconnect and reconnect.